The online content tests repeat the same wait condition in three places. Each time, after the welcome screen is created, they wait until the register form is visible and the bank-loading indicator has gone, and each copy spells out the same two-part check against the welcome screen's containers. If the welcome screen's layout changes, every copy has to be found and edited alike. The wait should be defined once, in a place the tests can share. The file also carries a few using directives it no longer needs, and those should be cleared out.

Right now `LogIn` and two spots in the account test each call `game.Until` with an inline lambda. The lambda checks that `OnlineScene.welcome.registerContainer.activeSelf` is true and `OnlineScene.welcome.bankLoadingContainer.activeSelf` is false. All three copies are identical, and each comes straight after `game.Do(OnlineScene.MakeWelcome)`. So the condition is really a fact about the welcome screen. The test bodies shouldn't be restating it.

I'll add a static predicate next to `MakeWelcome` in the `OnlineScene` helper class, returning exactly that expression, and pass it to `game.Until` by method group. `game.Until` already takes a parameterless lambda returning bool, so a `bool FormShown()` method should convert to the same delegate type. A local helper inside `OnlineContentTests` would also work. But `OnlineScene` already owns `welcome`, `MakeWelcome` and `Click`, so scene-specific readiness checks belong there too. None of the three call sites passes a frame limit, unlike the nearby `NETWORK_FRAMES` waits, so they keep the default timeout and behave the same.

The predicate reads `welcome` directly. That only works once `MakeWelcome` has run, which every call site does beforehand. I'll leave the semantics alone and not add a null guard, because the old lambdas had none either. I'll also drop the `System.Collections`, `ContentServer.API.Items` and `TMPro` usings, which look unused. The remaining code still compiles against `registerBadText.text` and the other members without them, though that's worth a quick compile check. There's no new behaviour to pin down. The check is that the login and wrong-password test flows still reach the form and pass exactly as before.